When the solution service is unavailable, GetDependentProjects starts from a null project hierarchy. It then calls GetProperty on that null entry and crashes. A missing hierarchy should be skipped, the same way an unknown project already is, so that collecting dependent projects still works.

GetDependentProjects builds its list from GetDependentIVsHierarchies, seeded with _ivsHierarchy. The existing comment says that field stays null when the solution service was unavailable. The loop calls p.GetProperty for VSHPROPID_ExtObject on every entry without a check, so a null entry throws instead of being passed over. A failed GetProperty already sets pVar to null, and the rest of the loop probably treats that as a project it cannot resolve. The smallest consistent fix is to send a null hierarchy down that same path by guarding with p == null before the call.

I am not fixing this in the caller or in GetDependentIVsHierarchies. The null can surface at the seed of the walk, and the loop already has the fallback for an unresolved entry. Whether GetDependentIVsHierarchies itself tolerates a null start still needs a look. A test should run with a null hierarchy and check that no exception is thrown and that no entry is added for it.